When the settings are saved, the pattern text keys for the two drawing tests, Drawing_PatternText and Drawing2_PatternText, are often written empty even though a pattern is chosen in the combo box. Anyone reading the saved parameters, or any tool that relies on these keys, cannot see which pattern was picked without mapping the index back to a name. These keys should hold the name of the selected pattern as it appears in the combo, so the saved file is readable and consistent with the selection.

Today the save routine writes Drawing_PatternText from drawingPattern.SelectedText and Drawing2_PatternText from drawing2Pattern.SelectedText. SelectedText on a combo box is the highlighted portion of the edit box, not the chosen item's text. So the key is empty whenever nothing in the edit area is highlighted, which is most of the time. The existing comments already say this and point to the index key on the next line as the real identifier. That explains the behaviour but does not fix it.

The fix is to read Text instead, which gives the chosen item's text as shown in the combo. I could use SelectedItem and convert it to a string, but Text is simpler and matches how the neighbouring keys such as Drawing2_WidthC and Drawing2_TimeLimit are already read. When SelectedIndex is -1, Text is probably empty or whatever was typed, so the text key and the index key can still disagree in that case. That is acceptable, because the index key remains the one that identifies the pattern. I also need to reword both comments so they describe the new source and no longer warn about SelectedText. It still needs a look whether anything reads these text keys back on load and expects them to be empty.

A test should pick an item in each pattern combo without highlighting any edit text, save, and confirm that both PatternText keys hold that item's text and that the index keys are unchanged.